The carrier boss (`敌人AI_Boss_航母`) has no test coverage in the enemies suite. Nothing checks that it moves toward the player or that it actually uses its attacks. Those attacks are summoning big planes at its fixed point, firing missiles from each launcher at the player, and releasing drones. A regression in any of them would go unnoticed. I want a scene test showing that the carrier advances and cycles through all three attacks. The missiles must come out on the enemy side and target the player, and the drones must be set to the enemy side. The run must log no errors.

The enemies tests already cover earlier bosses through `EnemiesScenes.Level`, `Prefab` and `Enemy`, plus `EngineHost.SetField` for serialized fields. I add a case for the carrier. From what the test wires up, its AI needs several things. `召唤大飞机参数` is a `固定点刷新参数` with a reference point, waves and count. `导弹` is the missile prefab, and `导弹发射器` is an array of launchers built with the existing `Launcher` helper. `无人机控制器` is an `攻击无人机控制器` whose `无人机` prefab it spawns. I give the boss very high health and a small `移速`, and I place it far below the player at y = -40. That way it survives the test and has room to advance.

The missile prefab needs a `子弹_空对地导弹` component, and its collider is switched off trigger mode. For the missile I check three things: the tag is "敌人子弹", the damage side `伤害参数.阵营` is `阵营.敌人`, and `目标` is the same object as `EnemiesScenes.Player`. That pins down that the boss aims its missiles at the player and labels them as enemy fire, not player fire.

The drone is harder. Its real script belongs to the weapons code, and I don't want this test to depend on it. I add a small `Drone` MonoBehaviour in this file. Its `side` starts at `阵营.Player`, and it exposes `初始化(阵营)`. The controller probably calls an `初始化` method with a side when it spawns a drone. I still need to confirm the exact call, because the method name and parameter type must match for the stub to be reached. If `side` reads `阵营.敌人` afterwards, the controller passed the enemy side. The `Player` default makes that check fail if `初始化` is never called.

Attack choice uses randomness, so I seed it with `EngineHost.SeedRandom(3)`. I step one frame at a time, for up to 60 × 200 frames, and stop early once all three attacks have appeared. Each frame I look up the clones by name: "大飞机(Clone)", "无人机(Clone)" and "空对地导弹(Clone)". Objects can despawn, so the flags only ever go from false to true: the plane and drone flags accumulate with `|=`. The missile is checked only the first time it is seen. The final assertion message prints the three flags, so a failure shows which attack never fired.

Advancing is checked simply as the boss's y ending above where it started. The player is at positive y, so that means moving toward them. Last, I assert `EngineHost.ErrorCount` is zero and include the log in the message. This matches the pattern in the neighbouring tests and catches missing references in any of the attack paths.